The local journal page no longer compiles against the shared core types. The receipt-document kind and sale-posting state enumerations now use different member names, and other station and sale-page code has already moved to them. The page's ticket and saved-receipt flows need to build again and behave as before. Reprints and receipt printing must stay limited to completed or offline postings. Printable saved documents must exclude the sale receipt itself.

In the ticket flow of `LocalJournalPage`, a commercial store that implements `IReceiptDocumentStore` loads the saved documents for the sale. The page drops the immediate sale receipt and orders the rest by kind. It then opens `PosSavedReceiptDialog`, which offers a sale reprint only when the posting is Accepted or the station is offline. Without saved documents, `PosTextReportPage` enables "Print receipt" only for an Accepted posting, because the target and invoice come from `posting.Receipt`. The core vocabulary has been renamed: the main sale receipt kind is now `ReceiptDocumentKind.Sale`, and the confirmed posting state is `SalePostingState.Completed`. The other callers already use these names (`Sale`, `KitchenTicket`, `Card`), so these references are probably the last ones broken here.

I will keep every condition the same and only retarget the names. The dialog still excludes the sale receipt, since `printSale` handles reprinting it separately. Both print gates still check the confirmed state, and the saved-receipt gate also accepts offline. The nearby comments still say "Accepted", so I should check whether they need rewording. A test should cover three cases. A Completed posting enables both print paths. A non-Completed posting that is not offline gets neither. Sale-kind documents never appear in the saved-receipt list.